Two numeric problems need fixing. The per-rail telemetry total ignores each record's current, so every record contributes the same amount whatever it measures. Maximum durations up to 2.5 hours are sent in microseconds even when that value overflows Int32, so the device receives a corrupted limit.

In the rail aggregation loop, each record adds Current.Amperes divided by 20 × Current.Amperes × InternalResistance.Ohms. The amperes cancel, so the sum depends only on resistance and the record count. The intended term is current over 20 × resistance. Dropping the stray amperes factor from the denominator restores that. It also removes the division by zero that a zero-current record would cause. Zero resistance still divides by zero, but that was already true. A test should show that two records with equal resistance and different currents produce different totals.

For the duration, the existing comment claims 2.5 h is 9.0e9 µs and fits in Int32. That is false, because 9.0e9 is far above int.MaxValue. So the Hours <= 2.5 check lets overflowing values reach WriteDoubleAsInt32. The safest fix is to compare GetMaxDuration().Microseconds with int.MaxValue directly instead of picking a different hour threshold. That ties the check to the real limit and keeps exactly int.MaxValue on the microsecond path. I'll rewrite the comment to match. Tests should cover a duration just under and just over the limit, and confirm that a 2-hour duration now goes out as uint.MaxValue.